The buff tests still set up their scene with the old bare `Game.Start()` and place units by hand, so they never exercise the real in-game flow. The slowing-skill test also wires the hero's special skills straight through the config. Other test files have moved to starting an actual stage with the player's hero summoned and units placed where the game itself would put them. The buff tests should start the same way, so that what they check matches real play.

Right now `ASlowingSkillHalvesTheTargetsSpeedForItsDuration` calls `Game.Start()`, spawns "Hero1" with `Units.Spawn`, and calls `Manager.SpConfig.SetupConfig` by hand to give it HEROSP01 and HEROSP04. `TheSameBuffOnlyLastsLongerAndOthersAddUp` spawns E01 the same way. The combat tests now start with `InGame.Play()` and `Engine.Frames(3)`. They take `InGame.Units.SummonedHero` and place enemies with `InGame.Spawn`, which spawns a unit through `UnitSpawn` at its lane's next spawn position and then moves it along the lane to x. I'm bringing the buff tests onto that same path.

For the slow test I choose the skills through the profile by setting `profile.SelectedSP` before the frames run. Then the summoned hero is probably configured by the game itself and not by a direct `SetupConfig` call. This only works if the profile is set before the hero is summoned, so the assignment has to come before `Engine.Frames(3)`. The hero's x is no longer pinned at 3 by the test; the enemy goes to x = 5. The assertions on speed, duration and defense stacking stay as they are. The tests should still pin down that the slow halves speed for exactly the skill's duration, and that a repeated buff lasts longer while different buffs add up.